When a sound is played attached to an object that comes from the game object pool, returning that object to the pool currently does nothing for the sound. The playing audio object should then be stopped, detached from the returned object and given back to the audio pool, so later plays can reuse it. This matters because otherwise sounds stay tied to recycled objects.

When AudioManager.Play is given a parent transform, the AudioObjectComponent is parented under it. I expect nothing links GameObjectPool.ReturnToPool to the audio child, so returning a crate probably leaves the audio still parented and still playing, and never handed back to the audio pool. Only a test file changes here, so I am adding a test that pins this behaviour down, not changing the code. Whether anything in the pooling or audio code already handles the case still needs a look.

The test plays a 5-second clip on a crate made with GameObjectPool.Instantiate, stepping the PlayerLoop once first, then returns the crate. It asserts that OnRecycled fires exactly once, that the audio's transform parent is null, that IsPlaying is false, and that the next Play(sound, null) gives back the same component. The single-fire check catches double recycling, the null parent shows the audio left the crate, and the reuse check confirms the component is back in the pool.